The DIN Offc / DIN OT vertical text offset factor of 0.2 is hard-coded as a bare literal at many places across the DocToPdfConverter rendering code. Its meaning is unclear, and it can drift between call sites. The factor should come from one named definition used everywhere.

In this file, three separate branches set diffWidth to bounds.Height * 0.2f when currParagraph.IsContainDinOffcFont() is true. The same literal appears in the sibling rendering files for yPos, topSpacing, extraSpace, textHeight, dinOffcOffset and height. Only some of those sites have comments saying the value is a fifth of the height, so the number is undocumented here. If someone tunes it in one place, the other places will silently disagree. I'll replace each use with a single constant, DEF_DINOFFC_TEXT_FACTOR, holding 0.2f. A shared constant fits better than a helper method, because the call sites differ in what they multiply (bounds.Height versus textEQField.Bounds.Height or textField.Bounds.Height) and in the surrounding guards.

I still need to check where the constant is declared, probably on a shared rendering class or partial, so that every one of these files can resolve it. I also need to confirm its type is float so the arithmetic stays unchanged; some sites use 0.2F and others 0.2f, and both are the same float value. Behaviour should be identical. A rendering test with a paragraph in DIN Offc should confirm that the text offset still equals a fifth of the bounds height.